In the comments tree, deleting a comment quietly drops its node even when the deletion throws. The user then believes the comment is gone when it may still exist. Filtering comments also never hides the ones that fail the filter. A failed deletion should be reported and the node kept, and comments that fail the filter should be hidden.

The delete handler wraps its work in an empty catch. After that catch it always calls Node.Parent.Children.Remove(Node), so any exception is swallowed and the node disappears anyway. I'll catch Exception, show a MessageBox saying "Unable to delete comment." followed by ex.Message, and return before the removal. That way the tree keeps the node that may still be backed by a comment. The case where nothing matched and no exception was thrown should still remove the node, so that path and its comment stay as they are apart from dropping the mention of swallowed exceptions.

In ApplyFilter, PreviewFilter(string.Empty) first makes every comment visible. The loop then sorts the comments into an exclude list, but nothing is done with that list, so the filter has no visible effect. After the loop I'll set each excluded comment's Visibility to Collapsed. The other tree view models are getting the same treatment for their own failing lists. A test should check that a throwing delete keeps the node and that a non-matching comment ends up Collapsed.